The static factory methods on PropertyObjectCreator that build typed dynamic properties from a UiControl are misspelled. Every one starts with "Createte" instead of "Create", and the double variant is also missing a "D" ("Doubleynamic"). These names show up in the factory code that generates properties and in several test suites. They are hard to find, easy to mistype, and look sloppy in a public API. The methods should be spelled correctly and consistently, with behaviour unchanged. Every caller, production and test, should keep compiling against the corrected names.

The factory class in UI.Core.Factory has one Handle…DynamicPropertyGeneration method per parameter type: String, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double. Each one asks PropertyObjectCreator for a typed property built from the UiControl and registers it in DynamicProperties under uiControl.ParameterId. After that, each does type-specific wiring. The string variant checks whether uiControl.List is empty. The numeric variants check whether MinId is non-zero. All of that wiring is fine. The problem is the names of the creator methods themselves. Every one is spelled "Createte…", and the double one is "CreateteDoubleynamicProperty", which drops the "D" in "Dynamic".

The cause is a typo that spread, probably by copy-and-paste from one creator method to the next. It has no effect at runtime, but it costs something. Anyone searching for "CreateDoubleDynamicProperty" or just "Create" plus the type finds nothing, autocomplete suggestions look wrong, and the inconsistent double name is easy to miss when reading. Because these are public static methods that the tests call directly, the bad names have become part of the effective API surface.

I'm choosing a straight rename over alternatives the code might suggest. I could keep the old names as [Obsolete] forwarders next to the new ones, but that only makes sense if callers exist outside the solution. As far as I can tell, the callers are this factory and the Configurator.Tests project, so a clean rename is simpler and leaves no dead aliases. I'll still search the solution for any remaining "Createte" string to confirm, including in reflection or XAML, though I don't expect any. I'm also not collapsing the ten methods into one generic method. That would change behaviour and signatures, when the goal here is purely cosmetic. The bodies stay exactly as they are: the same constructor arguments (Default, Increment, Min, Max and FontSize for the numeric types; Default, TextMinLength and TextMaxLength for the string type) and the same Id assignment.

The rename has to happen together in PropertyObjectCreator's definitions, in each Handle method in the factory, and in the test files. Those include the vault tests that build UInt16, String and Int32 properties, the store/read configuration test, the TstLock test that creates Byte and String properties, and the localization test that builds an Int32 property. Doing it with the IDE's rename refactoring, or a careful global replace of "Createte" with "Create", covers most of it. The double method needs separate handling because of the missing letter. A plain prefix replace would leave "CreateDoubleynamicProperty", so I'll fix that name by hand and check that the factory's double handler calls the corrected name.

There aren't many edge cases. The one that matters is the double name above, since a mechanical replace would silently carry the second typo forward. Overloads don't collide, because every new name is distinct and nothing already uses the corrected spellings. Nothing about ids, defaults or dictionary registration changes.

Compilation is the main check: if any caller still used an old name, the build would fail. The existing tests already cover the behaviour through the new names. They exercise the vault, string properties without defaults, storing and reading configuration, the TST lock, and translation lookup by LocalizationKey. I don't think a new test is warranted. Ideally the suite would have at least one test that goes through CreateDoubleDynamicProperty, because that name changed the most, and whether such a test exists still needs a look.